The settings test that reads the credits, the changelog and the terms of service from the CDN is skipped, because under the full suite it fails now and then. The terms page is sometimes not on the settings stack when its text shows (issue 33). The test should run again and pass reliably, so the CDN-backed terms text is covered once more.

Today the script clicks the Account tab and waits only until Settings_TermsAndConditions exists. Then it clicks that row's BtnArrow. Presumably the account page builds its rows over more than one frame. So the terms row can appear before the page is fully set up and before whatever pushes PageState_TermsAndCondition onto the stack is ready. When the click lands in that window under full-suite load, the terms text can still show, but the "PageState_Account > PageState_TermsAndCondition]" wait and the screen check fail. The fix is to wait for something that probably comes up later on the page: Settings_UnlinkMarketplace/BtnButton. The settled page is then taken as ready, and the test can drop its Skip.

I'd rather wait on a later element than add a fixed wait, because a delay stays fragile under load. The reset friend code test uses the same Account tab and the same early-row wait pattern, so it gets the same wait. Other tests that click into the account page probably need the same look. The test still has to pin both the terms text and the full stack path in the screen.